The application calls its web services through fixed URLs hardcoded at each call site, some over plain http, so they can't be redirected (e.g. to a test server or a changed address) without editing code. Every outgoing service address should be resolved in one place.

Right now this file builds its service URLs inline. One is built from the school's cymeza subdomain, klucsp[2], plus "/sprava" and uploadUrl, and goes to TELVOTORTools.UploadDataSimple. The other is a literal http reports address for posli_zostavu.php, passed to TELVOTORTools.UploadData. Other files do the same for the sms, data, backup and ISIC endpoints. No single point can rewrite these. I want every call to pass through WebSluzby.Adresa, which takes the composed URL and returns the one actually used. Wrapping at the call site keeps each argument unchanged, including the scheme, the subdomain and the query path, and leaves the upload helpers alone. That is better than putting the logic inside UploadData, because some callers use other transports.

Adresa has to return its input unchanged by default, so nothing breaks when no override is configured. I still need to look at how it treats http versus https and subdomain-based hosts. A test should confirm the identity mapping and that a configured override takes effect.